Two serial reply-polling loops, one after sending the volume command and one after the next command, are controlled by a local boolean that looks like a separate exit condition. That misleads readers about how these loops end. The loops should read plainly as unconditional polls, with behaviour unchanged.

Both methods clear Global.f.readserialdata, send a command through SendByte.WriteWithoutNewLine, and then poll inside a loop guarded by a local flag that is set to true just before it. The loop's real exits are inside the body: the num counter is checked against 500, and the comment says the reply is awaited for about five seconds at 10 ms per poll. Unless something in the body assigns flag, the variable is dead weight. It hints at a second way out of the loop, which makes the timeout and reply handling harder to follow.

Before I drop it, I check each loop body for any write or read of flag. If the body clears it anywhere, turning the condition into true would change behaviour, and that exit would need to become an explicit break. If nothing touches it, both loops become while (true) and the counter, the text buffer and the exit paths stay as they are. A test should confirm that a reply arriving in time is still returned, and that with no reply the loop still ends at the 500-poll limit.